A few spots in the file-kind and code-lookup handling carry needless clutter. There is a redundant ternary on the download flag, a pointless ToString on an XML element's Value, and a code lookup that runs the same DataTable filter twice. I want these simplified without changing behaviour, so the code is easier to read and does less work.

Three small cleanups, none meant to change behaviour. In the fileKind constructor, isDown is set with a ternary that maps the comparison isdown=="y" to true or false. The comparison already yields that bool, so I assign it directly. The comment saying only exact lowercase "y" counts stays accurate. Where listDownFileKind is filled from XML descendants, el.Value is already a string, so calling ToString on it only adds noise. I pass it as is. The missing-attribute behaviour noted in the comment stays the same, because the attribute reads are not touched.

The larger one is the code lookup. It builds drs2 from codeDt.Select with the domain filter and cd = 'none', checks that it is non-empty, and then calls Select again with the identical filter just to take element 0's cont. I reuse drs2[0] instead. That avoids a second scan and keeps the non-empty check and the indexed read on the same result. The filter string and escapeFilter use are unchanged, so the row picked should be the same first match.

A test should pin down that a domain with several cd = 'none' rows still returns the first row's cont. It should also check that "Y" and "yes" still leave isDown false.